When a junction demand row is left on the Fixed pattern, meaning its pattern reference is id 0 (none), saving the water model to SQLite does not go through cleanly. Such a row should be saved and read back with no pattern, reading as 0, so that demand rows without a pattern survive a save-and-load.

Today the SQLite broker copies each DataRow value straight into the insert parameter, so a reference column holding 0 gets written as the integer 0. The table's foreign key and default for reference columns probably expect NULL to mean "none", so a literal 0 points at a row that does not exist and either breaks the insert or stores a bad reference. On reading, the broker copies reader.GetValue directly, so a NULL would come back as DBNull rather than 0. I will tag reference columns with an "HmiReferenced" extended property where the DataTable columns are built, for FieldDataType.Referenced. I prefer this to special-casing the demand pattern column, because the fix should hold for every reference column. The broker then writes 0 as DBNull.Value for tagged columns and reads DBNull back as 0.

Untagged columns must keep their NULLs as they are. A test should add a junction with one demand row that sets only base flow, write the collection back, and check that one row returns with DemandCollection_DemandPattern equal to 0 at index 0.